Across the game states, single-use locals hold a random roll or a keyboard snapshot only to test it once on the next line (r, k, k2, kbState, ks, keyboardState2, num). This adds noise to the update and render code. The checks should be written directly, with behaviour left exactly as it is.

In this state's update, an int r holds Helper.random.Next(0, 2) only so the next line can compare it with 0. That picks exposureUp or the other branch on a coin flip. In render, the H/E/R easter egg saves Keyboard.GetState() into k and then k2 before each IsKeyDown, while the R check already calls Keyboard.GetState() inline. I want all three checks to have the same inline form. The editor states and the other menu state have the same pattern, so I'll clean them up together.

Behaviour should stay the same. The random call is made once per frame either way. Each nested key check already took its own fresh snapshot, so inlining changes nothing there. I'm not merging the nested ifs into one snapshot, because that is a separate decision. In the editor, the outer keyboardState local is still used by later checks, so it stays. No test is needed beyond confirming that the flicker and the "<3" grid still work.